When a batch of establishment-change loads fails and the transaction is rolled back, the rows in the grid still end up marked "Insertado" with Estado 1. Since Estado 1 keeps a row out of the load filter and the validation, the user cannot simply retry: rows that were never saved look finished. Rows should only be marked inserted once the data is actually persisted. Separately, the lot lookup by number should search within the establishment this load targets, not the global current establishment.

Right now, inside the per-row loop, each entity is added to nuevosCambioEstablecimientos and then immediately gets ErrorValidacion = "Insertado", Estado = 1 and Validacion = "Insertado". All of that happens before the saves and before dbContextTransaction.Commit(). If anything throws afterwards, the catch rolls back the database, and its own comment admits that rows already marked in memory keep that mark. The marking is optimistic and there is nothing to undo it, so a failed run silently turns every processed row into "done".

The least invasive fix is to stop marking inside the loop and do it in a separate pass over CambioEstablecimientoACargar right after Commit() returns. I prefer this to resetting the fields in the catch block, because a reset would need the previous Estado and messages saved somewhere, and it is easy to miss a row. With the marking after the commit, a rollback leaves every row exactly as the validation left it. I will place the pass before the HashSet deduplication of animalesCambioEstablecimiento, so the grid state reflects the commit even if that later work fails. I also need to rewrite the catch comment to say rows are marked only after the commit.

While I am here, the lot lookup filters on RepositorioParametros.EstablecimientoActual.EstablecimientoId. It should use the EstablecimientoId this process works with, because a lot number may exist in more than one establishment. Tests should cover three cases: force a save failure and check that rows keep their previous Estado and can be loaded again; check that a successful run marks every row "Insertado"; and check that a lot number shared by two establishments resolves to the right lot.